Test scenarios in the VideoApp test base currently start from a bare reset player with a temporary data path. They do not open the app the way a user does, through the version check and on to Home. They also have no common way to get a logged-in member. Each test should begin on Home after startup and be able to log in a fresh member with one call, so the tests read like real usage.

Right now the `App` constructor calls `Player.Reset()` and points `Application.persistentDataPath` at a fresh temp directory, and nothing more. Every test then has to load a scene itself. So I'll have the constructor load "Start" and wait 1.1 seconds, so the app reaches Home just as it does for a user. The 1.1 is chosen to be past the one-second version check. The one test that checks the Start screen timing, `UpToDateAppOpensHomeAfterOneSecond`, must now call `Player.Reset()` itself before loading Start, because by the time it runs the constructor has already moved the app on to Home.

For logging in, I'll add a static `LogIn` helper. It drives the real UI: fill in SignUp, activate, log in, then dismiss the MessageBox. It does not seed `PlayerPrefs` directly, so the sign-up and login flows are exercised each time. Phones must be unique across tests sharing the service, so a static counter builds names like "member1". I reuse the phone as the password. Afterwards I assert that "mid" is non-empty in `PlayerPrefs`. The failure message includes `Player.log` and the screen, so a broken flow is easy to diagnose.